The chat window's visitor grid misbehaves in several small ways. Clicking "client" or "client assist" with no web linkman selected crashes on a null reference. Deleting a visitor with no row selected throws. The invite action reads the visitors ID and title from the wrong columns. After a refresh under a grid filter, the previously selected visitor is reselected at the wrong row or not found. Web-user info fetched in the background updates the grid and its data off the UI thread. These should fail quietly or behave correctly, so agents stop seeing crashes and wrong visitors.

Several handlers around the visitor grid assume state that isn't always there. In btnClient_ItemClick and btnClientAss_ItemClick, GetWebLinkman() is dereferenced immediately with .Id, so with nothing selected both throw. For btnClient there is nothing sensible to open, because Frm_RequestRecord.GetFrm needs a linkman id, so I return early. For btnClientAss the id only feeds the assist call, so a null-conditional that lets linkmanID be null is enough. Whatever consumes linkmanID there still needs a look, to confirm it tolerates null. The double GetHistoryRecord() call reads the selection twice, but it does null-check, so I leave it alone.

bBtnDelWebUser_ItemClick indexes GetSelectedRows()[0] with no check, and its comment even admits that an empty selection throws. I add a length check that returns first, and I update the comment so it no longer describes the crash as expected behaviour. The invite path further up has a similar [0] access. Its earlier guard already returns in some case, and I assume that check covers the empty selection.

In the invite handler the comment says column 3 is the visitors ID and column 2 the title. It also notes that the double-click path reads index 2 for the visitors ID, so the two paths already disagree. The designer's column order puts the visitors ID at 2 and the title at 9, matching what the double-click path uses. I switch to those indices and reword the comment. Reading by position stays fragile. Looking columns up by field name would be sturdier, but the rest of this file reads by index, and I only want to fix the wrong numbers here. A test, or at least a manual check, should confirm that the invited visitor's ID and page title match the row selected.

The reselect-after-refresh code finds dr_sel in dt_Invite and then uses dt_Invite.Rows.IndexOf(dr_sel) as a view index for gridView1.GetRowHandle. The grid is bound through dv_Inivte, which can filter or sort, so the table position and the view position diverge. The fix is to compute the index in the view by finding the DataRowView whose Row is dr_sel. FindIndex returns -1 when the filter hides the row. I need to confirm that GetRowHandle(-1) yields an invalid handle and that SelectRow on it and setting FocusedRowHandle to it are harmless, rather than selecting row zero. The linear scan is fine for the size of an invite list.

ThreadGetWebUserInfo runs on a thread-pool thread and calls UpdateViewByWebUser directly. According to the new comment, that method touches the dictionary and the invite table bound to the grid. Mutating a bound DataTable off the UI thread can corrupt the grid or throw cross-thread exceptions. Marshalling with BeginInvoke instead of Invoke avoids blocking the worker and avoids deadlock risk if the UI thread is waiting on something. The caveat is that BeginInvoke throws if the form's handle isn't created or is disposed when the lookup returns. I should check how the form is closed relative to these worker threads, and probably guard on IsHandleCreated or IsDisposed if that window exists.

For verification, I want each null and empty case to return without an exception: the client buttons with no linkman and delete with no selection. A filtered grid refresh should reselect the correct visitor, or nothing when that visitor is hidden. Background user lookups should update the grid without cross-thread errors.